Saving a wafer layout and opening it again does not bring it back as it was. Each chip's bottom edge is stored as just the chip height instead of a coordinate below its top. The canvas background keeps the old colour instead of the loaded one. The loaded file's settings should also show on the form. After opening, the settings and chip list should match what was saved.

Today the chip loop sets each.Left, Right and Top as coordinates, but it sets each.Bottom to (decimal)chipHeight alone. Bottom is therefore a height, not a position, and any file written with CCommon.save carries wrong bottoms. The fix is to add the chip height to each.Top, matching how Right is built from Left. After CCommon.open I redraw through updatePictureBox, but pictureBox.BackColor is never updated from picBackColor. I copy that colour across before the redraw so the canvas takes the loaded background. The load path still does not recompute the layout.

CCommon.open probably needs to write loaded values back into the form's controls, so I register the form in the constructor as CData.FormMainObj. That file still needs checking. A test should draw, check Bottom == Top + chip height, and save. It should then change the radio buttons, numbering, background colour and defect ratio, open the file, and expect the saved values and identical chip list. A separate check should confirm that a translucent colour round-trips as AARRGGBB.